In the voucher payment search, a payment date typed in a form the current culture cannot parse makes the screen throw an exception instead of telling the user. Invalid dates should produce a clear alert asking for a valid payment date, and no search should run.

Right now the search calls Convert.ToDateTime on the trimmed text of ctlBenFechaPago and passes the result straight into Globales.ServicioRemoto.BuscaPagoAsociadosNumeroTramite. Empty text or a malformed date throws a FormatException, and the comment even says so. I want to parse first with DateTime.TryParse, in the same current culture ToShortDateString used to write the value. On failure I show a MessageBox alert in the style this handler already uses ("Alerta", OK, Asterisk) and return before the remote call. I prefer this to wrapping the call in try/catch, because that would also swallow service errors.

Because the early return comes before the call, m_ListaPagoTramite is not reassigned. The grid probably keeps whatever it showed, but that is worth a check. A test should confirm three things: a valid date still reaches the service unchanged, while empty or garbage text shows the message and never calls the service.